On the serialisation control, deactivating the Center product does not work reliably. The row a user picks in the deactivation list is lost on postback, so the deactivation buttons never see the selection. Under Mono, submitting the form when the profiles list has no items also fails with an exception, both during validation and when activation runs. The deactivation list should keep the user's choice across postbacks, and an empty profiles list should count as "nothing selected" rather than crashing the page.

The load path binds the Center row into deactivationListBox, building ListeDesactivations from the verrouCenter key, only when ClesInitialisees is false. The comment says the row is bound only while keys are uninitialised, but nothing in that block ever sets ClesInitialisees to true. On every later load the list is rebuilt and DataBind runs again, which resets the selection before the deactivation button handlers read it. The fix is to set ClesInitialisees to true right after the DataBind, so the row is bound once. I also want to reword the comment to say why binding happens once. I should check that ClesInitialisees persists across postbacks. If it is a plain field, the flag will not survive, and that needs a look.

The second problem is in ListGestAdmin_ServerValidate and in the activation handler. Both call profilesListBox.GetSelectedIndices() directly, and Mono's implementation throws when the list has no items. I could catch the exception, but testing Items.Count first and using an empty int array is cheaper and clearer. The rest of each method then works unchanged: the validator's "at least two selected" test (1 < _selection.Length) simply fails, and the activation loop over _indexes runs zero times. A short comment at each call site should explain why the guard is there.

Tests should post the page with an empty profiles list and expect no exception, and an empty list should go through validation and activation as an empty selection. They should also select the Center row, post back, and check that the deactivation handler receives it. The test form-filler needs to skip selects that have no options instead of reading a failed match.